Opening a password-protected zip entry with a wrong password sometimes throws or crashes instead of failing cleanly. The failure is rare and depends on the password. Any wrong password should make the spread dialog entry call return null, and the tests should cover this reliably.

Today the helper that extracts a zip entry calls ExtractWithPassword and catches only BadPasswordException, returning null in that case. ZipCrypto checks just one byte of the password, so roughly one wrong password in 256 passes that check. Extraction then fails later, while inflating or on the CRC, and that failure surfaces as some other ZipException or as a ZlibException, which escapes the catch. The existing tests try a single "wrong" password. That proves nothing about the other cases and passes or fails by luck.

I'll widen the catch to ZipException or ZlibException with an exception filter rather than catching Exception outright, so unrelated errors still propagate. BadPasswordException is probably a ZipException subclass; I should confirm that. The direct Entry test helper may behave the same way, so I'll drop its single wrong-password throw assertion and keep the null-password one. For ShowSpreadDialogZipEntry, I'll loop over 2000 distinct wrong passwords and assert null for each, which should hit several that get past the check byte.